The order-page URL that OrderConfig builds from the dongle, ticket IDs and customer, and the way it reads its config file, cannot be checked from a separate test project today. We want both covered by unit tests, so that a wrong escape or a missing parameter breaks a test rather than the customer's order page.

Right now OrderConfig.Read and BuildOrderUrl are internal, so a test project outside this assembly cannot call them. The only public way to reach the URL is the method that hands it straight to Process.Start, which opens a browser and gives the test nothing to look at. BuildOrderUrl appends "&" or "?" depending on whether OrderUrl already has a query string, and it escapes the dongle with Uri.EscapeDataString, with null treated as empty. Read returns null when the file does not exist. I could use InternalsVisibleTo, but making these two members public is simpler, and both are reasonable to expose as they stand. I still need to check whether any other callers depend on them being internal.

The test should write a temporary config whose URL already has a query. It should then check the full URL: the ";"-joined tickets are escaped, "&" in the company name is encoded, and a missing email comes out empty. It should also check that Read gives null for a truncated file and for a missing path.